Writing a line to a file that another process has open briefly can lose the file's existing content or throw instead of waiting. An append that keeps failing can also recurse without end, and reports failure even when a retry works. Writes to a briefly locked file should wait, keep the old lines and report success.

The write method just above FileAppend, probably FileWrite, catches any exception and then calls File.WriteAllText on the same path. While the file is still locked, that call throws again from inside the catch. If the lock has just been released, it replaces the whole file and drops the lines already in it. FileAppend has its own problem: its catch calls itself again before sleeping, with no limit. A file that stays locked therefore keeps recursing toward a stack overflow. The result of that recursive call is also thrown away, so the method falls through to return false even when a retry succeeds.

I'll make the write's catch sleep and then return FileAppend, so a retry appends instead of overwriting. FileAppend gets an optional tries count, defaulting to 10, and retries only while tries is above 1. It sleeps before each retry and returns the retry's result. Existing callers keep compiling. A test should hold the file open with FileShare.None for longer than one retry interval, then check that the write returns true and that the file holds the old line followed by the new one.